The bootloader's packet and transfer code is harder to read than it needs to be. The unescape flag is called `fError` even though it marks an escape prefix, not an error. The checksum byte is escaped using one variable and then written from another. Some locals are never used, and some casts do nothing. I want this tidied so the escaping rules and block counting read clearly. The bytes on the wire, the progress bar values and the verify results must stay exactly as they are, because the device protocol is unforgiving.

The unescape routine walks the received bytes. When it sees 0x05 it sets `fError` and keeps the next byte as data, whatever that byte is. The name suggests a fault, but the flag simply means "the previous byte was an escape". Renaming it to `fEscape` makes the comment above it and the code say the same thing. The stray double semicolon after the queue's construction goes too.

In the packet builder, the decision whether to put 0x05 in front of the checksum tests `check_sum`, but the byte actually queued is `(byte)intCheck_Sum`. These are probably the same value. Still, a reader has to prove that, and if they ever drifted apart the escape prefix would protect a different byte from the one sent. Queuing `check_sum` makes the test and the written byte identical. Before relying on that, I need to confirm that `check_sum` really is the low byte of `intCheck_Sum` at that point, so the packet does not change.

The remaining edits are dead weight. `Peak` is a `long`, so `Peak / (long)uBlockSz` already divides as a long; dropping the cast leaves `maxCnt` and the progress bar maximum unchanged. In the verify loop, `rr` and `ss` are assigned from `cb[i + 14]` and the data buffer but never read, because the comparison indexes the arrays directly. In the routine that sends the three-byte size, `uBlockSz` and `maxCnt` are computed and never used afterwards. I should check that nothing later in that method refers to them, although the compiler would flag it anyway. Related cleanups elsewhere follow the same spirit: the misspelled `IsWaitRxSatrtTimeOut` becomes `IsWaitRxStartTimeOut`, and every caller has to move with it. Needless `Queue` round-trips around `TakeRxBuffer` disappear.

A test should pin down the escaping round trip. Data containing 0x04, 0x05 and 0x55 should come back intact after escape and unescape. "05 05" should unescape to a single 0x05, and a trailing lone 0x05 should be dropped. Checksums equal to each control code should be prefixed with 0x05, and exactly one unescaped 0x04 should end the packet. The block count for a given `Peak` should stay the same.